SWWebSocketGateway's incoming message queue is filled from the WebSocket's receive thread and drained from the main thread with no coordination between them. Messages can be lost or the queue corrupted under load. Enqueue, the availability check and reads need to be thread-consistent.

Right now the OnMessage handler calls _messages.Enqueue(e.RawData) directly. That handler runs on the socket's receive thread. Meanwhile Recived checks _messages.Count and Read calls _messages.Dequeue, and SWNetController's coroutine drives those on the main thread. A plain Queue isn't safe for concurrent Enqueue and Dequeue. An interleaving can corrupt its internal array or head/tail indices, lose a frame, or throw. The minimal fix is to take a lock on _messages around each of the three accesses. The queue object itself serves as the monitor, so no extra field is needed.

A concurrent queue with TryDequeue would also work. But it would change the Read signature that callers depend on, and I'd also have to check which runtime the project targets, so plain locking keeps the API intact. One edge case remains. Recived and Read are two separate locked calls, and only this single-consumer pattern keeps a true result valid until the Read. Since only the enqueuer runs concurrently, the queue can only grow in between. A stress test should enqueue from a background thread while the main thread polls and reads, and assert that every frame arrives intact and in order.